Tab-separated parts files cannot be read today. ParseALine only understands comma and semicolon, so a tab separator quietly yields no columns at all. Tab-delimited exports should split into columns the same way comma and semicolon files already do.

Today ParseALine switches on the separator string. It hands "," to ParseLineByComma and ";" to ParseLineBySemiColon. Anything else falls through to the default case and returns an empty list. That is deliberate per the comment: an unknown separator is not an error. But it means a tab file gives zero columns with no complaint. The mapping suggestion work probably needs this, since the request reads a "tab" delimiter word and the heuristic maps it to "\t" before calling ParseALine.

I'll add a "\t" case that calls a new ParseLineByTab. It mirrors the semicolon version: strip double quotes, then split on '\t'. That keeps behaviour consistent across the simple delimiters. Quoted fields containing tabs won't be honoured, just as quoted semicolons aren't. The comment on the default case needs updating to list tab. A test should check that a tab line splits into the expected columns with quotes removed, that empty fields between adjacent tabs survive, and that an unknown separator still returns an empty list.